When cancelling an NFC-e succeeds at the authority and the invoice is marked cancelled locally, but a later reversal step fails, the operator is told "Não conseguimos cancelar esta Nota Fiscal de Consumidor! Tente Novamente". That is false and invites a second cancellation attempt. The message should instead say the invoice is cancelled, that reversing the entries failed, that it must not be cancelled again, and why.

Right now the cancellation method posts to the socket endpoint before the try block. On an OK response it looks up the NotaFiscal by ntf_chavenfe, sets ntf_status to 2, saves it through repNotaFiscal.Editar, and then runs the reversals, starting with ContaPagarReceberAppService.EstornarParcelas. Every exception thrown inside the try goes to a catch(Exception) that returns the generic "Tente Novamente" text. So when EstornarParcelas or a later step throws, the invoice is already cancelled and saved with status 2, yet the operator is told to try again. Rolling back the status write is not an option: the authority has already accepted the cancellation, so status 2 matches reality.

My plan is a local notaCancelada flag. It starts false, becomes true right after Editar returns, and the catch captures the exception and checks it. If the flag is set, the catch returns a message saying the invoice is CANCELADA, the reversal of its entries failed, it must not be cancelled again, and it appends ex.Message. If Buscar or Editar throws, the flag is still false and the old generic message stays correct. An exception from the Post call happens outside the try, so it still reaches the caller unchanged. A test should force the reversal step to throw after Editar and check for the new message, then force Editar to throw and check for the generic one. I also update the status-2 comment to describe the new behaviour.